Across the CoreUI drawing and control code, nearly every method and property accessor is marked never to be inlined. That includes one-line overloads such as the Rectangle forms of DrawRoundRect and FillRoundRect, and trivial getters like IsSel and ImgNor. No comment or requirement explains why. It clutters the code, and it keeps the JIT from inlining small hot helpers that run on every paint and mouse event. The marking should go, with no change to what any method draws, returns or does.

Every public and private member of RoundRect carries a NoInlining attribute, and the file imports System.Runtime.CompilerServices only to supply it. That covers DrawRoundRect with explicit coordinates and its two Rectangle overloads, and the same for FillRoundRect. The Rectangle overloads do nothing except forward to the coordinate versions. One passes the round value it is given, one passes a default of 2, and the indented fill moves each edge inward by indentSize and adds 1 to the right and bottom. Nothing in these bodies reads the call stack or depends on a method keeping its own frame, so the attribute has no effect on behaviour. Its only effect is to make the JIT keep each wrapper as a real call.

The same pattern runs through the other CoreUI files: the button control's mouse handlers and Paint, the IcoStylt and ButtionStylt constructors and image getters, and the ARGB helpers such as YZ, addR and UpObj. The sensible fix is to remove the attribute everywhere, and to remove the using directive that then has no purpose. I don't want to pick out a few hot spots and leave the rest, because an unexplained attribute left on some members would look deliberate. Before I remove the using line in each file, I still need to check that nothing else in that file relies on System.Runtime.CompilerServices, for example CallerMemberName or other MethodImpl options. If something does, that file keeps its import.

The risk to watch is code that relies on call frames, such as reflection that walks the stack or logging that reads the calling method's name. I'm not aware of any in these classes, but I should search the project for StackTrace and StackFrame use before I finish. Designer-mode checks like OSEnvironment.IsInDesignMode are probably worth a look too, in case they inspect frames. Bodies and signatures stay exactly as they are. That includes the point order in the FillPolygon call, which the comment says must not be reordered or the polygon crosses itself.

A test should pin down that output does not change. Filling through the Rectangle overload with indent 2 on rect 0,0,10,10 should match a direct call with 2, 2, 9, 9. DrawRoundRect with no round argument should match a call with round 2. The ARGB add methods should still return false and leave the channel unchanged when the sum falls outside 0 to 255. Those checks, plus a clean build, cover the change.